In the grid's row layout, a column header can wrap its caption to a rectangle saved from an earlier layout pass instead of the column's current width. After a resize the header text breaks at the wrong width. Headers should always wrap within their column's present width.

RowLayoutColumnInfo keeps a cachedItemRectHeader field behind the internal CachedItemRectHeader property, which has a getter and a setter. Once something stores a rectangle there, it outlives the pass that produced it. Whatever reads it probably prefers that stale rectangle over the column's real width whenever it is not empty, so header wrapping lags behind column resizes. I could try to clear the cache at the right moments, but finding every event that changes a width is fragile. The simplest fix is to stop keeping a header rectangle: drop the field and have the getter always return Rectangle.Empty, so readers fall back to the column's width.

Without a setter, any code that still assigns CachedItemRectHeader will fail to compile. I still need to check the project for such writers and for readers that treat an empty rectangle specially. A test should resize a column with a long header caption and confirm the caption wraps at the new width.